In the player, Studio's first screen shows every window at once. The party's deck, the card list, the sort window's buttons, a card's detail, a stage's start button, the producer race deck and the event top can all be tapped before anything opens them. The game keeps these closed until a stage's detail, select all, the race deck or the event button opens them. The dorm has smaller gaps of the same kind: the detail's voice button, the unit screen's select-all, auto and clear, the sort window, and the voice lesson's confirm, which stays open after its start is tapped. Scripted runs and tests should only reach what a player could actually see.

Right now the Studio wiring lists the party change's buttons (select all, OK, clear, the name field and its edit button) with no containing window, so they count as reachable from the first screen. G1StartBtn, PuReStartButton, the rate buttons and the event top's parts are the same. In CardListCanvas the sort window's fifteen sort buttons and fifteen narrow boxes sit directly under SortWindow. SortWiring wires them without a parent. So the sort window reads as always open in both Studio and the dorm, and a test can tap Sort0 or SortOK with nothing opened.

The wiring already has the tools to fix this. A Wire's third argument names what must be open, Inactive marks a container as closed, and a handler like "X.SetActive(true)" opens one. The dorm already uses all three for the card detail and the expansion windows. So I describe the game's containers rather than inventing a new mechanism. PuReDeckController.Deck is the deck popup inside the Popup, and it stays closed until a stage's detail opens it. The stage detail wire gets a second handler that opens the deck. EtudeList2 holds the start button. PuReobj holds the race deck's start, rates and stop buttons. EventGameobject holds the event top's bars and texts. CardDetailManager.CardDetail holds lock, voice and the prides text.

For the card list in Studio, I hide a List child and point StudioUnitSelectButton's "appear" field at Canvas/SafeArea/CardList/List. That way select all is what shows it, as in the game. OK, clear, the list's Content and PossessNumText then live inside the list, while the unit's totals, the auto button and the fifty-five unit card slots live in the deck. The sort window gets a closed "Sort" child that holds the buttons and boxes. SortButtonDirector's Sort field points at it, and the window path used for the button arrays moves one level down.

SortWiring takes an optional list path. The open and order buttons belong inside the list where a scene has one, which is Studio. SortOpen opens D.Sort. SortOK and SortCancel sit inside it. When no list is given the open wire falls back to the director's path, which keeps the dorm's call unchanged. The dorm also gets the voice button and prides text inside the detail. Select all and auto move inside the Unit screen and clear inside Unit/SelectFrame. The voice lesson's start closes ImageChange.CVLessonConfirm, since the confirm should not linger once the lesson starts.

Existing tests that tap selectAllButton or read UnitNameInput in Studio will now find nothing until the deck is open. So they need a small helper that taps Studio1 and then Stage1Detail first. The PossessNumText check has to follow select all, because the count lives inside the list. I also keep an eye on the stage rows: each is itself closed until its studio opens it, so the detail button has to be reached through Studio1 before the deck can open.

A test should pin down Studio's first screen. Studio1, Audition1 and EventTop show. The name field, select all, the list cards, Sort0, SortOK, the lock and voice buttons, G1StartBtn, PuReStartButton, RateButton0, EventRanking and NowRank all have no lines. The dorm's closed-window check should grow to cover VoiceButton, Sort0, SortOK and selectAllButton. After CVLessonStart is tapped, its button should be gone. The clear, name and card-count flows should still pass once the deck is opened.